In the QIACube calibration wizard, the calibration view is disabled while the core engine is running, when it should be disabled only if the engine is unavailable. Closing from an XY or Z page also reports the Z page count where the XY count is expected.

CheckCoreEngineServiceAvailable currently sets DisableCalibrationView to true when args.IsCoreEngineRunning is true. That is inverted: with a healthy engine the user cannot calibrate, and with a stopped engine the view stays usable. Negating the condition fixes it. The labware calibration sub-dialog has the same inverted check and needs the same fix, so both dialogs behave alike. A test should raise the status event with running true and expect the view enabled, then with running false and expect it disabled.

In the close path, tmpDisplayXYCountToRemove is assigned from zCalibratedCount even though its name says XY, so the removal event gets the wrong count. I switch it to xyCalibratedCount and update the comment to say XY pages. A test should use different XY and Z page counts and check that the removal event gets the XY count. I will confirm the event's consumer expects the XY number.